When the project phases view loads, it always groups phases by user and ignores the grouping the current user saved earlier. It should open with that user's saved grouping. Also, in mode "1" the whole filter area should be hidden, not just the filter control.

Today the data-loading routine calls pnlVistaFases1.cargarDatos with the grouping fixed to pnlVistaFases.Agrupacion.Usuarios and the function set to Fases. So whatever grouping the user picked last time is lost on every reload. The per-user preference is probably already written to the registry under RUTA_CONF_REGISTRO with a key built from idUsuarioActual and CLAVE_AGRUPACION. Instead of duplicating the clave-to-Agrupacion mapping here, I read the key with Controles.Auxiliar.Registro.leerClave and pass it to cargarDatosVistaFases. That helper probably already handles an empty or unknown value by falling back to the default grouping, but I still need to confirm that.

Separately, in case "1" the code hides pnlFiltro1. That leaves its container, panel1, taking up space. I'll hide panel1 instead. I should check that panel1 holds nothing else that mode "1" needs to show. A test should check that a user with a saved grouping sees it on load, and that a user with no saved key still gets grouping by users.